The WebSocket client does not cope with connections that fail or drop. If the initial connect throws, the exception escapes the connect method and the caller is never told the attempt failed. If the server closes the socket or receiving errors out, the client is still treated as connected and no disconnect is reported. The client should report a failed connect and notify listeners when the remote side goes away.

Right now the connect path awaits `state.client.ConnectAsync` with nothing around it. Any exception propagates out, and neither `HandleConnectComplete` nor anything failure-related runs. I'll wrap the call, log the exception through `Log`, call the existing `HandleConnectFailed( state )`, and return early so `Receive` is never started on a dead socket. In `Receive`, a `Close` message only calls `CloseAsync`, and the catch block only logs through `Debug.LogErrorFormat`. Either way the `ClientState` keeps `isValid` and its status untouched, any queued sends stay put, and `OnDisconnected` never fires.

I'll add one helper for the remote-drop case and call it both on a `Close` message and in the catch. Both paths can run for one connection: the `CloseAsync` inside the switch could throw into the catch. So the helper returns early when `state.isValid` is already false, and otherwise clears it, sets `ClientStatus.Disconnected`, flushes the send queue and raises `OnDisconnected`. I'm not reusing `Disconnect()` because it probably does a local, user-started shutdown. Tests should check that a failed connect reaches the failure handler and not `Receive`, and that a server close fires `OnDisconnected` exactly once.